Switching the bar combine mode in the chart UI does not change how the bars render: the series ignore the selection. Also, assigning a new chart-change value is silently dropped the first time, when nothing has been stored yet. Both need to work so the chart reflects the user's choice.

Both places that build the categorical bar series bind CategoricalSeries.CombineModeProperty to a path named "CombineMode". The view model's property is BarCombineMode, which is what it raises OnPropertyChanged for. So the binding probably resolves to nothing and the combine mode never follows the selection. I'll point both bindings at "BarCombineMode". I'm keeping the binding rather than setting the value directly on each series, so later changes still flow through. The view model's BarCombineMode setter is also gaining a SWapAxes call alongside ApplyMultiProperties, so the axes follow the mode too.

The setter of the property backed by _chartPropToCheckTheChanges returns early when the backing field is null. That means the first real assignment can never get past the guard. The intent is clearly to ignore null input, so the check should test value instead. A test should cover two things: changing BarCombineMode updates CombineMode on every generated series, and a first non-null assignment to that chart property is accepted while null is still ignored.